The matrix helpers `Zeros<T>` and `Identity<T>` in `Sellania.UncLib.Core` are `internal`, so any code elsewhere in the assembly can call them. They are implementation details of the containing class. Narrow their visibility so only that class uses them, keeping its surface small and easy to change.

Right now `Zeros<T>(int n1, int n2)` builds a jagged `T[][]` with n1 rows. `Identity<T>(int n)` calls `Zeros<T>(n, n)` and then fills the diagonal. Both are `internal static`, constrained to `INumber<T>, new()`, which exposes them to the whole assembly even though they are low-level helpers for this class's own matrix work. I want them `private`. That lets me rework or replace them later without checking for outside callers, and it keeps them from looking like a supported utility API. Keeping them internal and just documenting them would leave that coupling possible, so I'd rather close it off.

The risk is a compile break if some other type in the assembly, or a test project using InternalsVisibleTo, already calls `Zeros` or `Identity`. I still need to search the solution for those calls before I'm sure. Behaviour doesn't change, so a successful build that still passes the existing matrix tests is enough. Any test that calls these helpers directly would have to go through the class's public methods instead.